When several threads log errors at the same time, some entries never reach the log file. A second writer finds the file already open and its entry is lost. Every call should end up in the log, whatever the number of concurrent callers.

The private WriteLog(string msgException, Exception exception, string desc) overload works out the directory from the assembly's CodeBase and writes a header line, plus the message or exception text, to a file there. The public WriteLog(string, string) probably routes through it. Nothing coordinates callers. Two threads can both try to open the same file, and the second one fails because it is already open, so its entry is lost. The simplest fix is to let only one thread into the writing overload at a time. Marking it with MethodImpl(MethodImplOptions.Synchronized) does that and leaves the body alone. For a static method it locks on the type, which is coarse, but this logger is tiny and that trade-off is acceptable. A private lock object would be cleaner. I'll note in the doc comment that writers are serialized.

This only helps within one process. Another process writing the same file could still collide, and that case is left as it is. The other public overloads probably funnel through this method, but that still needs a look. A test should clear the log, call WriteLog from 20 parallel iterations, and assert that exactly 20 "**** Error en --> [Hilos]" header lines are present.